The settings screens, the bottom-message cursor, the daily random food reward and the English hint tab all take pixel sizes, sprite indices, touch ids and a random bound from screen-type constants such as TYPE_PUMPKIN, TYPE_GET_TABLE or TYPE_REFORM. Those constants identify screens, not measurements, so any renumbering of screen types would quietly move windows, shrink touch areas, change which cursor sprite is drawn, or change the range of foods the reward can pick. Layout and these values should stand on their own, with exactly what is on screen today.

Right now DrawConfig_en and DrawConfig_lang size their window, column offsets, highlight widths and slider touch areas from screen-type constants. The window is built with TYPE_MDEV_FOOD_SELECT and TYPE_PUMPKIN, the second column sits at x plus TYPE_GET_NEWMENU, and the highlight width2 is TYPE_MENU_DEVELOP, TYPE_PAYSALARY or TYPE_TABLE_CHANGE. The slider drag area is inset by TYPE_GUEST_INFO_FROM_G and narrowed by TYPE_AREA_START, and the selected-value box is centred using TYPE_CLERK_INFO. The three Draw_btmMsg variants pick their cursor sprite with seb[TYPE_CLERK_JOBSELECT]. The video reward draws RanKey from ran.Next(0, TYPE_REFORM). The English hint tab uses TYPE_GET_TABLE as its width and slide distance, TYPE_MENU_GRAPH as a touch margin, and TYPE_CLERK_INFO_FROM_MAIN as its touch id.

None of these uses has anything to do with the screen those constants name. They only happen to share a number with the value the layout needs. That coupling is the problem: the type table is something I would expect to grow or be reordered, and every such edit would silently shift pixels here. Reading the code is also misleading. "x3 - x2 - TYPE_AREA_START" suggests a link to an area screen that does not exist.

My plan is to write each value as the literal it currently evaluates to: 39 and 80 for the window, 65 for the column, 36, 54 and 48 for the highlight widths, 25 and 50 for the slider inset and width, 26 for the box centring, 31 for the cursor sprite, 72 for the random bound, 63 for the hint width, 35 for its margin, and 27 for its touch id. I considered named layout constants, but each number is used in only a few spots within this file. The surrounding code already writes literals like 210, 220, 22 and 240 inline, so literals match the existing style. The other drawing code touched in this same effort does the same thing. Comparisons that really are about screen type stay as they are. For example, the check of type_ against TYPE_RECIPE_DICTIONARY, TYPE_PUMPKIN, TYPE_MDEV_FOOD_SELECT and the rest keeps its constants.

The touch id needs care. The hint registers its touch with id 27, and the input handler both compares c.id against that id and looks the component up with view_.GetComponent using the same id. All three sites have to move together. If one still used the constant and the number ever drifted, the hint would draw but never respond. The explanatory comments also name TYPE_REFORM and TYPE_GET_TABLE, so I will update them to say 72 and 63 so the text stays accurate.

Behaviour must not change at all, so every literal has to equal the constant's current value exactly. I will check each one against the type definitions before replacing it. The RanKey bound matters most. The comment notes that the upper bound is exclusive and that food_ must hold at least that many entries, so the bound has to stay 72 to keep RanKey a valid index. Other files reuse some of the same constants (TYPE_REFORM, TYPE_PAYSALARY, TYPE_CLERK_INFO, TYPE_CLERK_INFO_FROM_MAIN), and those are being converted the same way, so the values stay consistent across screens.

To verify this, I would capture the settings screens in both variants, the bottom messages with the cursor on, and the hint tab across its four slide-in frames, then compare them pixel for pixel with the current build. I would also assert that the registered touch rectangles, drag ranges and ids are identical, that tapping the hint still triggers StartEnExplainEf, and that RanKey always lands between 0 and 71 inclusive.